The bubble ammo code has two misspelled identifiers. The booster method is named "Toogle" where it should be "Toggle", and the slot property holding the bubble in flight is `m_dropingBubble`. These typos make the code harder to search and read and keep spreading as new code copies them. Rename both to the correct spelling without changing any gameplay behaviour.

Right now the shield booster path calls `ToogleShieldToFrontBubble`. That method takes the first ammo slot's bubble and only acts if it is a regular bubble. In the ammo slot class, `m_dropingBubble` holds the bubble moving into the slot. It is set when a fill is animated, cleared in `Update` on arrival or when the bubble is destroyed, and read by `IsBusy`. In this file it is also read when falling back to the in-flight bubble and when counting occupied first and second slots. I will rename these to `ToggleShieldToFrontBubble` and `m_droppingBubble`. This is a pure rename. No logic, conditions or null checks change.

The method is private and is only called from the item handler here. The property, though, is public with a private setter, so every reader has to be updated in the same pass or the build breaks. That covers the slot class itself and the uses in this file. Other files probably read it too, and I need to search the whole project for `m_dropingBubble` and any leftover "Toogle". Serialized data should not be affected, because the property is an auto-property with a private setter. Still, I'll check nothing refers to it by string, such as reflection or animation events. No new test is needed beyond a clean compile. Existing slot-fill and shield tests should still pass.